Today the internal device test treats any USB device removal as the HID reader being unplugged. Pulling out an unrelated USB device marks the reader as disconnected and disconnects the view model. The view should disconnect only when the HID reader itself is actually gone.

The DbtDeviceremovecomplete notification handler logs a disconnect, then unconditionally nulls _usbHidDeviceController.ConnectedUsbHidDevice, sets _viewModel.IsReaderConnected to false and calls _viewModel.Disconnect(). The notification arrives for every USB device, not just the reader, so removing a flash drive or mouse tears down a working reader session. That handler cannot tell from the notification which device left. Instead I ask the controller to re-scan with RefreshConnectedDevice(true) and check ConnectedUsbHidDevice afterwards. Only when it is null do I run the existing clear-then-Disconnect sequence. I keep that sequence, and its comment about disabling the button at once, unchanged inside the branch.

Setting ConnectedUsbHidDevice to null there becomes redundant but harmless. What the true argument does inside RefreshConnectedDevice still needs a look, including whether it has side effects or can throw when the device is half-removed. A test should cover two cases. Removing a non-HID device must keep IsReaderConnected true and skip Disconnect. Removing the reader must clear the connection and disconnect.